In the block that turns the implant cut toward the jaw ridge spline, the nearest ridge point is held in a variable named `value2`. The name says nothing about what it holds, so the rotation logic is harder to read and review. The variable should be named for its meaning, and behaviour must stay exactly as it is.

At present the code asks `Jaw.ImplantPlanningData.ImplantJawRidgeSplineCurve.GetNearestRenderPoint` for the render point nearest to `_implantToothPart.GetCenter()` and stores the result in `value2`. It also fills `tangentNode` and `interpolationStep` through ref parameters. For anything that is not an `AnchorPin`, that point goes to `GetCutTextureRotationAngleForImplantCrossSectionViewIntersectingPoint` with `true`, and the result sets `CutTextureRotationAngle`. Pins keep their current rotation. The trouble is only the name: `value2` hides the fact that this is the nearest spline point, which the comment above has to explain.

I'll rename it to `nearestPoint` and change its single use. It is a local, so nothing outside this block needs to change. The ref arguments, the `AnchorPin` check and the call all stay as they are. Since behaviour doesn't change, no new test is needed. Existing coverage of cut rotation for teeth versus pins, if there is any, should still pass, and a clean build is enough to confirm the rename is complete.